The host registers each enemy's prefab but provides no picture under AvatarEnemy/. When ReadyController or GUIINGAME asks for an enemy's avatar by name, there is nothing to load. The ready screen and in-game HUD should get a named sprite for every enemy, so that their images resolve and can be checked.

Right now the registration callback does two things. It registers a hero prefab for SONGOKU and VEGETA under Path, and an enemy prefab under Path for every name in ENEMYDEFINE.NAMES. ReadyController and GUIINGAME load enemy pictures from "AvatarEnemy/" plus the enemy name, and nothing is registered at that path, so those loads come back empty. I'll add a second pass over ENEMYDEFINE.NAMES. It registers a blank Sprite, named after the enemy, at "AvatarEnemy/" + name. I'll use Resources.Blank rather than a prefab because these are plain assets and not game objects. The enemy name is what shows which avatar was picked.

Naming the sprite matters for checking. The show command should print an Image's sprite name, or "null", next to its fill. With that, a test can pin down two things: the avatar Image on the ready screen and in the HUD carries the current enemy's name, and it is never null for any name in the list.